The tariff enquiry code compares customer-unit data against bare literals. The group is checked against "B", the seasonal reading against "C" and "V", and the free-unit type against "L". The enquiry record is opened with type "28" and sent with Procedente "X". Nobody can tell what these codes mean without asking the back-end team, and the same codes are repeated in other services. A typo would quietly send a unit down the wrong tariff branch. I want these codes to have readable names defined once and shared across the project, with no change in behaviour. While in here, the request-building part should read clearly too.

Today the method that records the tariff enquiry opens a protocol by calling IniciaProtocolo with the string "28". It then builds an AtualizarAtendimentoTarifasFaturaFaturamentoCobrancaDTO with Procedente set to "X" and posts it. Further down, the tariff lookup branches on uc.Grupo.Equals("B"), on uc.LeituraSazonal being "C" or "V", and on uc.UcLivre.Tipo being "L". Each literal is a domain code from the commercial back end, and its meaning lives only in the comments next to it. Other services in the project test the same codes, "A" for group and "A" for the blue seasonal reading for example, so the knowledge is spread around as bare strings.

My plan is to replace each literal with a named member from the shared domain infra namespace. That means importing Seldavio.AgenciaVirtual.BFF.Dominio.Infra, which seems to be what the blank using line was meant for. The names I'll use are EnumTipoAtendWeb.TarifasFaturaFaturamentoCobranca, EnumProcedenteAtendimento.NaoSeAplica, EnumGrupo.Baixa, EnumLeituraSazonal.Convencional and .Verde, and EnumTipoFormaUcLivre.Livre. I'll use the same types in the sibling services so there is one definition per code. I prefer this to private constants in each class, which would keep the duplication. I also prefer it to converting the DTO and entity properties to real enums, which would touch serialization to and from the back end.

The key risk is the comparison semantics. Grupo, LeituraSazonal and Tipo are compared as strings now, and uc.Grupo.Equals(...) takes an object. If EnumGrupo were a real C# enum, Equals would quietly return false for every unit and send all of them to the other-group branch. The same holds for ==, which would fail to compile or compare something unintended. So these "Enum" types must hold string constants whose values are exactly "B", "C", "V", "L", "X" and "28". I still need to confirm that for each one, and also confirm what parameter type IniciaProtocolo takes. Elsewhere, EnumCodigoIntegracao.DocConsumidor is cast to int, so at least that one is a true enum. The naming convention alone tells me nothing about the underlying type.

Null handling must stay as the comments describe. Grupo being null still throws from Equals. A null LeituraSazonal must still fall to the blue-modality service, and a non-"L" Tipo must still go to the free-TUSD path. Swapping a literal for a constant with the same value on the right-hand side keeps all of that.

In the same block I'll rename retornoTarifas to dadosAtendimento, because it is the request payload, not a return value. I'll also drop the unused atualiza variable. The post result was never inspected, as the comment already says. Only an exception reaches the catch and removes the protocol, and the method still returns dadosTarifas. Matching renames in the sibling files, such as q4 becoming consulta and the misleading tarifasVerde in the azul and consumo-livre services, fit the same cleanup.

Tests should pin down that each named member equals the literal it replaces. They should also check that a group "B" unit still takes the low-voltage path and a non-"B" unit takes the other path. For seasonal reading, "C" should use the conventional rows, "V" should delegate to the green service, and null or another value should go to blue. Tipo "L" should reach the free-consumption service. Finally, the enquiry record should still be opened with type 28 and Procedente "X", and a failing post should still lead to protocol removal.